The Android localization helper has redundant code. SetCurrentCulture calls ToString on a value that is already a string, and GetCurrentCultureInfo gives cultureStr a default of "en" that is always overwritten right away. Tidy this so the intent is clear and nothing changes in behaviour.

In SetCurrentCulture, languageCulture is already a string, so calling ToString before Replace does nothing. In GetCurrentCultureInfo, cultureStr starts as "en" and is then assigned from AndroidToDotnetLanguage(androidLocale.ToString().Replace("_", "-")) before anything reads it. The "en" looks like a fallback but never acts as one, which misleads a reader. I drop the extra ToString and declare cultureStr at the point it is assigned. The ToString on androidLocale has to stay, because Locale.Default is a Locale and not a string. If a real English fallback is wanted, it probably belongs in the try/catch around the CultureInfo construction. That would change behaviour, so I leave it out of this cleanup.

The same kind of tidy-up applies in the version-check helper. There, group.Value is already a string, and a "< 0 ? true : false" expression can just be the comparison itself. A test should confirm that an input such as "pt_BR" still resolves to the same CultureInfo as before.